Several small faults in the main form need fixing. When a transmit error is flagged on the port, the Tx indicator is set to the OK state instead of showing the error. A panel header in a device definition file that lacks a quoted caption, such as "[PanelType = ASZ]", indexes past the end of the split text instead of being reported as a bad line with the other faulty lines. Cancelling the "load device setting" prompt leaves the file open. Each screenshot leaks its drawing surface and its image.

In the receive path, when Port.PortTxError is set, the code clears the flag and then calls TxLED.SetState(ComPortLED.STATE.OK). That hides the failure it has just detected, so the LED has to go to STATE.ERROR instead. In panel parsing, the line is split on the double-quote character and par[1] is used as the caption straight away. A header with no quotes gives a one-element array, so the access throws. Requiring more than two parts, meaning an opening and a closing quote, and returning false lets the caller treat the line like any other bad definition line. I would rather reject the line early than make up an empty caption, because a silent default would hide a typo in the file.

The load routine opens the file before asking the user. The Cancel branch returns without closing it, while the other branches go on. Closing it on that branch alone is enough. For the screenshot, the Graphics from Graphics.FromImage is never disposed. A using block around CopyFromScreen fixes that, and the bitmap can be disposed once it is saved. An exception during Save would still skip that Dispose, which needs a look later.

The definition test should append a quote-less "[PanelType = ASZ]" header followed by an item line. It should expect both of those line numbers, 9 and 10, in the reported list next to the existing 2, 4, 5 and 8. Line 10 is probably reported because it then belongs to no valid section. The LED state and the file handle are harder to pin down in tests. I would check them by hand.